Each document type names its price-detail item types in its own way (IssuedDeliveryNote_Subcustomer, SPrice/IPrice, SubcustomerItem, and others). The issued delivery note amount should use the same naming as the other document types, so the price-type enumeration reads consistently and callers pick the right member without guessing.

The issued delivery note amount constructor passes one of two price-detail item types to MyBase.New. It passes IssuedDeliveryNote_Subcustomer only when PriceLevel is Subcustomer, and IssuedDeliveryNote for every other level. The underscore form stands out from the names now used across the other documents: IssuedInvoiceSubcustomer, CustomerOrderSubcustomer, SystemBasketSubcustomer, EshopBasketSubcustomer. These pair a document name with an optional Subcustomer suffix. The enumeration is being brought into that shape, so this reference has to become IssuedDeliveryNoteSubcustomer.

Only the member name changes. The condition and the fallback stay as they are, so any non-Subcustomer level still selects IssuedDeliveryNote. The delivery note loader also calls GetAmounts with this same pair of types, and the two places should stay in step. Any remaining references to the old name elsewhere need a search before the old member goes. A test should check that a Subcustomer price level produces the subcustomer type and that any other level produces the plain type.